The string table's lookup call is being renamed, and every user-facing string must now be fetched through the new name. The scatter plot runner still builds its new list entry's path with the old call. It has to move with the rest, so the plot keeps getting its localized path pieces.

In ScatterPlot3DRunner, the runner grows ScatterPlotList with ReDim Preserve up to CurrNum. It then fills slot CurrNum by passing two StringTable entries, 1389970 and 564789, to PathHelper.CombinePath, and copies the result into SPL.MetaFileName. The lookups still go through StringTable.GetString. The reporting, import parsing, Symbol3DFrm and ScatterReport code is switching to StringTable.ReadString. So this call site has to change the same way, or it drifts from every other caller and will fail to build once the old name stops existing.

I'll swap only the method name and keep both IDs and the CombinePath call exactly as they are. The ReDim bounds, the comment about index 0 staying untouched, and the MetaFileName copy also stay the same. I'll still search the project for any remaining GetString callers. A test should check that the new list entry and SPL.MetaFileName both end up as the same combined path they were before.